The KW1281 communication is unreliable in several ways. After the 0x55 sync byte arrives during the connection handshake, any keyword bytes that came in the same read are thrown away, so the keyword search can miss them and the connection fails. A reply that holds more bytes than expected can overrun the receive array and crash. The request to keep the existing data buffer when reading a block is ignored. Sending a command with an empty message crashes, and an error from an earlier call can stay reported after a later call succeeds.

I start with the handshake. After the wake-up, the loop reads chunks until it sees 0x55 or about two seconds pass. When it finds the sync byte it sets Sync and breaks out of the inner for loop. It then still calls Klineport.ReadBuffer() unconditionally, so everything after 0x55 in that chunk is discarded. The comment even says so. On a fast adapter the keyword bytes usually come in the same chunk as the sync byte, so the keyword search then waits for bytes that never come. I want to copy the tail after the sync index into a new array, put it in inBuffer, and read again only while not yet synced. If 0x55 is the last byte, the tail is an empty array. The keyword search later has to handle a zero-length buffer, and I still need to check that it does. A non-null empty buffer should just lead to a further read there.

Next is the frame receive path. returnMessageBlock is sized sendLen, but the first copy loop runs over all of inBuffer.Length. The later loop writes at cntBytes + i without any upper limit. If the adapter returns extra bytes, such as echo or a following frame, this throws an index-out-of-range exception. I could size the array by the larger value, but the caller expects exactly sendLen bytes. So I bound both loops by sendLen, inside the loop condition, and leave the checksum logic as it is. cntBytesRead is still set from the full chunk length. I need to check whether that value is later used to advance cntBytes, because it could overshoot.

In readBlock, DataBuffer is always replaced with a new ReadWriteBuffer(messageCnt), even though a keepbuffer flag exists to keep data across consecutive blocks. I want to create the buffer only when keepbuffer is false. One thing to check: with keepbuffer set, the existing buffer must have room for the new block. Its capacity was set by the earlier messageCnt, and I should confirm that ReadWriteBuffer grows or is large enough.

In the send-and-reply method, LastError is never reset, so a failure from an earlier call leaks into a later successful one. I set it to NoError at the start, next to csOK. StringToByteArray can return an empty array, and msg[0] then throws. Sending 0 as the extra byte matches what an empty parameter means for these commands. The hex and ASCII branches also return directly from inside the nested blocks. I change them to assign to res so that every path reaches the same end of the method. Whatever follows those blocks still needs a look, to make sure it now works correctly on the success path as well.

Tests should cover these cases. A sync chunk such as 0x55 followed by keyword bytes must yield those keyword bytes without a further read. A frame read where the port returns more than sendLen bytes must not throw and must fill exactly sendLen bytes. Two readBlock calls with keepbuffer set must leave both blocks in DataBuffer. An empty message must send 0 as the extra byte. A success after a failure must report NoError.